Config sections keep a visibility flag that seems to have no effect, which suggests sections can be hidden when they cannot. The section type should stop carrying that state. Existing code that adds sections must keep compiling without any edits.

Today AddSection(name, visible, description) passes all three values into the internal ConfigSection constructor, and the section stores them as Name, Visible and Description. Visible only gets stored. Nothing that builds or walks sections appears to act on it, so the public getter promises a feature that probably does not exist. Before I remove it, I still need to search the project for any reader of ConfigSection.Visible. Every such use has to go, or it will no longer compile.

I will drop the property and narrow the internal constructor to name and description. AddSection keeps its visible parameter and simply ignores it. Removing that parameter too would be tidier, but every derived config class that calls AddSection would then need editing, and the goal is that callers stay untouched. A test should check that a section from AddSection still reports the right Name and Description, and that it lands in the sections collection.